The test suite for the platform manager coordinator covers device-node behaviour, but three window-level behaviours are untested. When the host window resizes, the hosted window should fill the client area at the new size. A request to show the context menu should open the selected node's menu. A tray update should show the notification icon, and double-clicking the icon should hide it again. Without tests for these, a regression in resizing, context-menu routing or tray handling would go unnoticed. The suite needs tests that pin down all three.

The existing tests drive the coordinator through TestHost and find the tree by searching the last open PlatformManagerWindowHoster for its single TreeView. That lookup is buried inside the Tree property. The new tests need the hoster form itself, to check its Size and Location, to reach its m_plNaviController, and to get at its tray icon. So I'll pull the lookup out into a public Hoster property on TestHost and have Tree use it. That keeps one place that decides which form counts as the hoster, and it avoids a second copy of the OfType/Last query in every test.

For resizing, I call WindowOnSize twice with different sizes and pump the message loop briefly after each call. A single call could pass just because the form starts at that size. A second, different size shows the hoster really follows updates in place. I assert Size is 280×220 and Location is Point.Empty, so the hoster is not moved while it is resized.

The context menu and tray icon are private fields, "contextMenu" on PlatformNavigatorController and "m_trayNotification" on the hoster. I reach them by reflection rather than widen their visibility just for tests. That makes the tests brittle against renames, but it leaves production code alone. For the context menu I add a device, start the host, select its node, call WindowShowContext(10, 10, false), and then assert the menu is visible and its first item is the node's name. I close the menu afterwards so it doesn't leak into later tests. Parallel test runs are already disabled, which matters here because open forms are shared state.

For the tray, I send an UpdateEventArgs with type "PL_MGR_UPDATE_TYPE_TRAY" through OnUpdate and assert the icon is visible. NotifyIcon has no public way to simulate a double-click, so I invoke its non-public OnMouseDoubleClick with a left-button MouseEventArgs and expect the icon to be hidden. That covers the full show-then-dismiss path. I still need to confirm that the hoster's handler hooks MouseDoubleClick and not some other event.